The service-layer files carry using directives for namespaces that are either unused or no longer resolve, such as the Dao.Ids and Vo.Generic namespaces. This clutters the files and can break or warn at compile time. The imports should be trimmed so the project builds cleanly.

This file imports EntDataLayer.Standard.Dao.Ids, GenDataLayer.Standard.Dao.Ids and Utility.Standard.Vo.Generic. Across the service layer, stale using directives point at namespaces that seem to have moved or disappeared, so they probably cause unresolved-namespace errors or unused-import warnings. I want to delete only those three and keep the rest: EntDataLayer.Standard.Dao, GenDataLayer.Standard.Dao, the ICommand and IQuery service interfaces, Unity and Unity.Resolution, and the static import of Utility.Standard.Util.Constants. I'm removing them rather than redirecting them, because nothing in the file appears to need them. I still need to confirm that no type in the body resolves only through those namespaces.

The same cleanup applies to sibling files. There, the plain import of Utility.Standard.Util.Constants becomes a static import, BaseExcelFileUtility moves to ExcelUtility.Excel, and one query interface's searchCustomerFromEnterPrise switches from out to ref, so its implementations and callers need matching updates. The check is simply that the whole solution compiles with no missing-namespace errors.